A few local variables and parameters in the main navigation and startup code have names that are misleading or too close to each other. In the breadcrumb "go back" logic, the computed list position is called `robj`. In the control-loading path, the incoming control `Ctrl` and the currently shown control `ctrl` differ only by case. The kiosk install folder is stored as `bkpPath`, as if it were a backup path. These names make the code hard to read and easy to get wrong. I want them renamed to say what they hold, with no change in behaviour.

The breadcrumb method clamps `level` to at least 1 and computes `BreadCrumbItems.Count - (level + 1)`. It checks that the result is in range, then loads that item and sets its `NavigatedFrom` to the last item's `View`. The value is an index into the list, but it is named `robj`, which reads like an object reference. In `AddControl` and `LoadControl` the parameter is `Ctrl`. Inside `LoadControl` a pattern variable `ctrl` binds the current `SurfaceContent`. So the comparison `ctrl != Ctrl` and the call `ctrl.OnShowingNewUserControl(Ctrl.ControlEventArgs)` rely only on letter case to tell the old control from the new one. That is the part most likely to cause a real mistake in a later edit. Further down, `bkpPath` holds the relative folder of the Sytaria Workplace Kiosk install. It gets combined with Program Files and Program Files (x86).

I'll rename the index to `targetIndex`, the parameter to `control`, the pattern variable to `currentControl`, and the folder string to `kioskFolder`. I'm keeping this to pure renames rather than also reworking the breadcrumb bounds or the path lookup. Mixing a behaviour change into a readability pass would make both harder to review. I'm also not touching the pattern-match structure in `LoadControl`, because it already expresses "notify the old control only if it differs from the new one".

Renaming the parameter of a public static method like `AddControl` can break callers that use named arguments, such as `Ctrl:`. I still need to search the project for that. Positional callers are unaffected. `LoadControl` is private to the class, so any fallout there stays local. The new name `control` must not shadow a field or property of the same name in this class. That also needs a quick check, though the code does reach the surface through `GetInstance.baseUserControl1` explicitly.

Since behaviour shouldn't change, tests should pin the existing semantics. Going back with `level` 0 or 1 should load the second-to-last breadcrumb. An out-of-range level should do nothing. Loading the same control that is already shown should not call `OnShowingNewUserControl`, while with a different control the currently shown control should receive the new control's `ControlEventArgs`. The kiosk path candidates should still be built under both Program Files roots.